The login and character-creation code in the mainMode namespace relies on bare numbers in several places. The sex list in the character-creation slider is read as m_menuCreateData[1]. The chat-mode tally arrays are sized 4. convertToServerType turns chat selections into server types 0, 1, 2, 3 and 5 with no names. This makes the mapping between chat selections and server types hard to check, and it could drift from the values the game data set defines. The code should use the named values that already exist, and behaviour must stay exactly as it is.

The code currently passes m_menuCreateData[1].Length to m_listSlider.setup for the sex selection. countChatModes sizes chatModeCounts and chatModeHints with a literal 4, and its comment says modes 0 to 3. convertToServerType starts with result 0. It maps selection 0 to 1, 1 to 2, 2 to 3 and 4 to 5, and it logs anything else through Utilwl3d.log. None of these numbers say what they mean. The server-type codes probably have to agree with whatever the server state data reports, so a silent mismatch would be hard to see.

I want to use names that already exist rather than define local constants in this class. For the menu index that is MCID_SEX. The chat-mode count and server types belong to misaRex.GameDataSet, so they should come from there: CHAT_MODE_MAX and SERVER_SELECT_TYPE_NONE, FIXED_CHAT, FREE_CHAT, NO_CHAT and BEGINNER. Duplicating them here would bring back the same drift risk.

Before I switch, I need to confirm that MCID_SEX equals 1 and that CHAT_MODE_MAX equals 4. A different CHAT_MODE_MAX would change the array bounds and the loop over modes 0 to 3 that indexes them. I also need the SERVER_SELECT_TYPE values to be 0, 1, 2, 3 and 5 in that order. Selection 3 still falls to the default branch and logs, and I am not changing that here. A test should pin down the output of convertToServerType for inputs 0 to 4 and one out-of-range input. It should also check that the sex slider still gets the same item count.